If the weather data server can't be reached, opening an RWIS site's info screen should behave like a site with no recent data. It should show "No observations in the last 3 hours", and switching between the details and surface tabs should keep showing that message. It should not crash, stay blank or show stale readings.

The existing test only covers a silent station, where the server answers but has no recent observations. The offline case is not covered. The fetch in RWISInfoFragment probably treats a missing response like a good one, either parsing an empty string or leaving the screen half filled. The fix in the fragment needs a look so that a failed or empty response leads to the same empty state as a quiet station. Tab switching must also re-render that state rather than whatever the last good load held. The related service and assessment work follows the same idea: a failed request reports failure and leaves nothing stale behind.

To pin this down I'll set MDSS_SERVER_URL to a closed local port, because that is how the tests already redirect the server, so no mocking is needed. Then I open MN-RW-101 from home and wait for noData to get text. I click detailsTab, then surfaceTab, and assert the exact message. In the finally block I restore the variable to AppDriver.Server.Url before logging out, so later tests don't inherit the dead address.